When adding a member with 자동 (automatic member number) ticked, the filled-in number should be one more than the greatest member number this account already has. It should not be some other value, so staff get the next free number without checking the list.

Under issue 53, ticking chkAutoMemberNo on frmMemberAddNew should put the account's greatest member number plus one into txtMemberNo. The current lookup probably does something else: it may order the numbers as text rather than as values, read from the wrong scope, or return the number itself. I still need to look at the handler and whatever query or procedure it calls before I change anything. The fix belongs in that lookup, not in the form's display code, so any other caller gets the same number.

The test signs in, then adds a member with a random number from 900000000 upward, so it is almost surely the account's greatest. It then opens a fresh form, ticks the box and expects exactly that number plus one. That covers large values and checks the new member is seen at once. The request-list test belongs to the same issue but is separate work.